In this base controller, the action routed at "GetByPid" is named ResetUpdate, which misleads anyone reading the code or tracing the route. Rename it so the method name matches its route. Also clean up the unclear local variable name in the get-by-id action.

The action with [HttpPost("GetByPid")] is called ResetUpdate. That name says nothing about what it does and suggests some reset operation. Because the route comes from the attribute and not the method name, renaming it to GetByPid should not change the URL clients call. Still, I probably need to check whether anything references the method by name, such as reflection, permission mappings keyed on action names, or generated client code. The change also touches the get-by-id action, which builds an anonymous object with a tbBillList property from m.GetById(id) and stores it in a variable named data2. That name can be confused with the incoming data parameter.

Renaming the local to tbBillList is purely cosmetic. The anonymous type's property name is what the client sees, so the returned shape stays { tbBillList: ... } with status 0 and message "OK". A test should confirm that POST to GetByPid still routes correctly and that the get-by-id response JSON keeps the tbBillList key.